The B03 boss behaves erratically during its attack and hit phases. While it sits in a waiting state (after an attack, in the third or fourth attack idle, or while hit idle), the delayed state change seems to fire many times, at unexpected moments. Being hit during a wait does not cancel the pending change, so the boss can jump back into an attack right after being knocked down. Leaving one coroutine path can also leave the fourth attack idle flag set. Each wait should fire once, and a hit should cancel it.

Right now the per-frame state handling starts a coroutine by name in several branches. In the Attack branch it calls StartCoroutine("WaitForAttack") when hitBoss is false. In the AttackIdle3 path it calls StartCoroutine("WaitForAttack2") after zeroing the Rigidbody2D velocity. Under HitIdle it calls StartCoroutine("WaitForHitIdle") when neither hitBoss nor damageBoss is set. In the AttackIdle4 area the else branch calls StartCoroutine("WaitForIdle"). Nothing stops these from being called again on the next frame. If the state flag is still set, each frame queues another coroutine. WaitForAttack waits 10 seconds and then sets AttackIdle3 and runAttackIdle3 to true. So a few seconds of sitting in Attack leaves a long tail of coroutines, each re-applying those flags later, often after the boss has moved on. That matches the erratic jumps.

The hit branches make it worse. When hitBoss turns true, the code moves to HitDown and clears Attack, but every WaitForAttack or WaitForAttack2 already queued keeps running. They then push the boss back into AttackIdle3 or Idle while it should be down. HitIdle has the same problem: a hit or damage should end the wait, but WaitForHitIdle still later sets HitIdle false and HitClose true.

My fix is one bool per wait: waitAttack, waitAttack2, waitHitIdle and waitIdle. I set each one before starting its coroutine, and only start it if the flag is false. Each coroutine clears its own flag as soon as its WaitForSeconds ends, so the next cycle can start a new wait. In the hit branches I call StopCoroutine with the same string name and clear the flag, so a hit cancels the pending change. The string form of StopCoroutine matches here because the coroutines are started by string. I also considered storing the Coroutine handle and checking it for null. That works, but it is a bigger change, and these branches already rely on simple bool fields such as runAttackIdle3 and runAttackIdle4. The bool guard fits that style.

Separately, one coroutine ends by setting Idle true and clearing checkAttackIdle2 and runAttackIdle4, but it leaves EnemyState.AttackIdle4 set. Returning to Idle while AttackIdle4 is still true can send the boss back into the fourth attack idle branch. So that coroutine should clear AttackIdle4 too, as WaitForIdle already does.

Edge cases. If a flag is set and the coroutine never finishes, the guard blocks that wait for good. This happens if it is stopped somewhere other than the branches I touch, or if the GameObject is deactivated mid-wait. I should check whether anything else stops these coroutines or disables the boss mid-fight, and reset the flags there if so. The flag is also cleared at the start of the coroutine's tail, before the state assignments, so a guarded branch running in the same frame could in principle start a fresh wait. Since the tail changes the state that branch depends on, that probably does not happen. StopCoroutine on a name with nothing running is harmless, so the hit branches can call it without checking.

For testing, I want to hold the boss in Attack for many frames and confirm the AttackIdle3 transition happens exactly once, about 10 seconds after entry. The same goes for AttackIdle3 with WaitForAttack2 and for HitIdle with WaitForHitIdle. A second test should set hitBoss during each wait and confirm the pending change never fires and the boss stays on the HitDown path. A third should run the coroutine that now clears AttackIdle4 and confirm it ends with Idle true and AttackIdle4 false.